The bound table class keeps three fields whose names, featureSlot1, featureSlot2 and changeTracker2, say nothing about what they hold. One is the owning object definition, one is the currently active import binding, and one records which binding the last import used. Anyone working on rename checks, import age, TryImport or the auto-import warning has to trace each field back to find out what it means, and changeTracker2 is easy to mix up with the unrelated changeTracker. The fields should have names that describe their roles, across every part of the class, with no change in behaviour.

Right now three fields in the bound table carry opaque names. changeTracker2 is assigned from the parent ObjectDefinition in the BoundTable constructor. It supplies Context through GetModelInfo, validates identifiers during rename, and provides the schedule helper that decides whether automatic importing is on for the project. featureSlot2 is the active import binding: ImportBinding returns it, SetActiveImportBinding sets it, TryImport builds settings from it, and the summary text reads its Connector. featureSlot1 is written with ImportBinding after a successful import. The age getter compares it against ImportBinding, so a binding change makes the table read as never imported.

The problem is only readability, but it is real. changeTracker2 sits beside changeTracker, which is a TableStateSet doing something quite different, so a reader can easily assume the two are related. The featureSlot names hide the link between "the binding we import from now" and "the binding the last import used". That link is the whole point of the age check. I'll rename them to ownerDefinition, activeImportBinding and lastImportedBinding, because those names describe what each field holds and how it is used.

I could wrap the fields in properties and leave the old names private. But the class already touches them directly in many places: ref passing in RestoreBindingFromSnapshot, null-conditional chains in the summary, and the null guards before each Notify call. A property would not work with the ref argument, and it would only add indirection. A plain field rename keeps every call site doing exactly what it does today. I'll leave changeTracker alone; its role is separate and renaming it here would blur a focused change.

The class is partial and spread over several files, so the rename has to reach all of them at once. That covers the constructor and rename notification, the row insert, replace, remove and clear hooks, ShouldAutoImport, the binding snapshot, capture and restore helpers, the importer-removal logic, and the code path that creates and activates a new binding. The field declarations themselves need renaming wherever they live. I also need to check for reflection, serialization or debugger-display attributes that name these fields by string, since the compiler would not catch those. Keeping the ref field in RestoreImportBinding correctly renamed matters, because the restore writes back through it.

The edge cases are about keeping behaviour, not adding any. The case-only rename bypass through IsSameIgnoreCaseAlt stays in front of the ownerDefinition.IsValidIdentifier call. TryImport still returns ImportResult.Unavailable when there is no active binding. The summary still returns null when GetSummary gives null and still handles a connector with or without an active configuration. The age getter still needs lastImportTime.HasValue as well as the binding equality. The null guard on ownerDefinition before each notification also stays, since a table can be built without a parent. GetModelInfo and ShouldAutoImport still dereference it without a check, which I am not changing here.

Tests should pin the behaviour the names now describe. After an import, switching to a different import binding should make the age read as never imported, and switching back should restore it. TryImport with no active binding should return Unavailable. The automatic-mode warning should appear only when ImportMode is Automatic and the project schedule setting disables bound-table importing. A rename that differs only in case should succeed even when the name would otherwise fail validation. If these pass unchanged before and after, the rename is purely cosmetic, as intended.